Callers of the card turn cursor's show, hide and move-to-local-position methods must always pass an `immediately` flag, even though they almost always want the animated behaviour. Let them omit the flag and get the animated (non-immediate) version by default, so call sites are shorter.

Today `animation_Show`, `animation_Hide` and `movement_GoTo_LocalPosition` in cCardTurnCursor each take a required `bool immediately`. Show and hide pass it straight to the canvas fader's requestVisible and requestHidden, and the movement method branches on it. Every caller has to spell out `false` for the common animated case. Giving the parameter a default of false keeps the method signatures unchanged and doesn't break existing callers. Adding separate overloads or new method names would only multiply entry points. The same default-false pattern is being applied across the card and battle marker game objects, though the card's hide defaults its state flag to true and keeps `immediately` required, so this mostly matches the rest of the code.

I will only add the default. The fade durations and the movement logic stay as they are. A default only changes callers that leave the argument out, and none can do that yet, so explicit `true` calls behave the same. A test should pin down that calling with no argument matches calling with `false`. That means a non-immediate fade for show and hide, and the non-immediate branch for movement.